The data-access classes in the rw.dll namespace spell out every OLE DB type in full, like System.Data.OleDb.OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter and OleDbCommandBuilder. This happens in method signatures and inside method bodies. It makes long signatures hard to read and clutters the oil-sticker, supplier, account-settings and signature code. The repetition should go, so these types are referred to by their short names throughout. Nothing else should change: the public methods keep the same parameter types, return types and runtime behaviour, and callers need no edits.

In this file the oil-sticker code refers to every OLE DB type by its full name. GetOilStickerDataSet takes a System.Data.OleDb.OleDbDataReader. GetOilSticker, GetOilStickerArray and SaveOilSticker each take a System.Data.OleDb.OleDbConnection. Inside those methods the command, reader, data adapter and command builder are all declared and constructed with the full System.Data.OleDb prefix. The logic around them is plain: open the connection through pub.sdr_sql.OpenCnn, set a CommandTimeout of 120, read rows into the OilSticker struct, or fill a DataSet and call Update. None of that needs to change. The only problem is noise, because the prefix adds eighteen characters to every OLE DB type in several signatures.

The cause is simply that the short names were never used here. The same pattern runs through the supplier, account-settings and signature classes. I want to treat all of them the same way, so the namespace reads consistently.

The approach is to write OleDbConnection, OleDbCommand, OleDbDataReader, OleDbDataAdapter and OleDbCommandBuilder directly. That only compiles if System.Data.OleDb is imported in this file, so I need to check the file's using directives and add one if it is missing. In the account-settings file the import already exists inside the namespace block, and it moves to the top of the file. Inside the namespace it also works, so that move is about placement rather than need. One alternative would be a using alias such as a short OleDb prefix, but that only swaps one qualifier for another. Plain imports are what the neighbouring classes already do for System and System.Data.

I am deliberately leaving other things as they are. System.Data.DataSet in SaveOilSticker keeps its full name. The SQL strings, the CommandTimeout of 120, the while-with-break read in GetOilSticker, and the use of GetDataReaderCount in GetOilStickerArray also stay the same. The goal is renaming only. Mixing in fixes to query building or reader handling would make the change harder to review, and it would no longer be purely cosmetic.

The main edge case is name resolution. If anything in rw.dll, or in another imported namespace such as sdr.dll.Financial, declares a type with one of these short names, the short name could bind to the wrong type or become ambiguous. I should search the project for such declarations before relying on the import. The types resolve at compile time, so the public signatures of GetOilSticker, GetOilStickerArray and SaveOilSticker stay exactly the same. External callers, including any web callers passing Web = true, are unaffected, and nothing needs recompiling on their side beyond the normal build.

No new behaviour needs testing. The real check is that the project still builds cleanly, with no ambiguous-reference errors in any of the touched classes. After that, the existing data-access tests should still pass: reading a single OilSticker, reading the array, and saving through the adapter and command builder. A quick reflection-style test could also confirm the public method parameters are still typed as System.Data.OleDb.OleDbConnection. That would pin down that nothing about the API surface shifted.